Our victory test stops too early. It checks that the win is saved and that the lift delivers the exit key, but the ending after that is never exercised. The player picks up the key, uses it on the exit door, returns to the title and sees the victory title. Any break in that sequence would go unnoticed. The test should play the full ending, from taking the key to the victory title with Start Game available. It should also keep confirming that the saved win is read back from the file.

Today the victory test deals a round and counts the won games across the Fair, Normal and Pity solo modes. It waits until the first player's utility lift is present and holding something, and asserts that the item is the X_Key. After that it jumps straight to clearing the SaveData singleton and checking that the count went up by one. The actual escape is never driven. Unlocking the door relies on the key's cinematic, which is driven by its metaData entries: look points, positions and rotations, and the insert and turn loop iterations. Those entries are being added to the test utility prefab alongside the audio clips, so the path can now run.

I'll extend this test instead of writing a new one, because the dealt round and the lift are already set up here. I'll click the key on the shelf and wait until Utility.HeldUtility is the X_Key. Then I call LookAtExit on NewPlayerController and let game.CameraLookAwaitTicks frames pass before clicking the object named "Exit Door". Skipping that wait would probably make the click land while the camera is still moving.

After the click I have to wait for a GameLogic.Instance that is not null and differs from the old game, which means scene 0 has loaded again. The last step waits for the victory set-piece clone to be active in the hierarchy together with the Start Game title button. That uses RunPressing with a generous limit, since the cinematic and scene load are slow. I'll rename the test to describe this flow and keep the save read-back check at the end.